Reading customer discount agreement rows (kundrbt2) gives wrong values. Every field comes back from the column before the one it belongs to, and the agreement code is read from the wrong place. Field positions should match the real kundrbt2 row layout so that discount rows read and write correctly.

Right now eCustomerDiscountRow places Code at field 0 and the other fields at 1 through 6. The doc comment says the rows are keyed by the agreement code. In the actual row layout, though, field 0 is the row's own number. The agreement code sits at field 1, and field 1 is also the key used by sort order RABATTKUND_ASC. As a result, every lookup through this enum reads one position too early. Code gets the row number, ArticleGroupDiscount gets the code, and so on down to Timestamp.

The fix is to move every member up by one, so Code becomes 1 and Timestamp becomes 7. I'll also rewrite the doc comment to say what field 0 holds and which field the sort order keys on. I won't add a member for field 0, because nothing needs it yet. Any caller that hardcodes an index instead of using the enum probably needs a look. A test should read a known kundrbt2 row and assert that Code and Timestamp come back correct, and that a RABATTKUND_ASC lookup by code finds that row.